The finance tests cut past the game instead of playing it. A week is simulated by calling each club's weekly update directly. Sponsorship offers are pushed straight into the popup with a hand-clamped amount. Construction is advanced by calling its daily update. As a result, the real day loop, the mail panel's accept path and the home screen are never exercised. Several behaviours have no test at all: the fan penalty for the top ticket price, a board funds request, investments, and a very poor club's funds popup. I want these tests to drive the game as a player would and to cover those cases.

Today `PlayAWeek` loops over `DataManager.Instance.Clubs` and calls `WeeklyUpdate` on each one, which is not how a week actually passes. The sponsorship tests use a `Panel<T>` helper to grab `SponsorshipContractPopUp` and call `SetSponsorshipType` themselves. One of them first clamps the amount to `limit - limit / 10`, so the popup only ever sees figures the test picked. The stadium tests call `ConstructionController.UpdateConstruction` once per simulated day. These shortcuts pass even when the day loop, the mail panel's decision buttons or the home screen's balance are broken, so the tests give less assurance than they appear to.

My plan is to drive time through the player's Continue. The new `PlayAWeek` reads `DateManager.GetDate()`, calls `GameManager.Instance.Continue()` until seven days have passed, then calls `HaltAdvance`. That covers exactly one weekly process day and leaves the advance stopped. For offers, I add an `Answer` helper that fetches the mail panel as a `MailDisplay_Panel`, sets the mail on it, brings it in, and presses the named button. The panel is found by its position in `PanelManager.Instance.m_panelGroups[0].m_panels`, which is brittle, so the test will fail loudly if that layout moves. I could keep poking the popup directly, but that is exactly the path that hides regressions. Because the offer now arrives through the mail, the expected revenue is the offer's own `_param3` rather than a clamped amount. The kit test creates its offer with `MailManager.AddMail` for the same reason. `Panel<T>` goes away, and `using System` is needed for `DateTime`.

For the ticket price, five increases reach the top tier. I assert that `GatePrice` is `VeryHigh`, that the pending headline is `TicketPricesChange`, and that fan confidence is the starting value times 0.8. I then go down five steps, check that the `VeryLow` price is displayed, step up once and set. `GatePrice` must be `Low`, and confidence must still be 0.8 of the start, so moving back down does not repeat the penalty or undo it. The balance test also checks that the Home screen shows the new balance after the week.

The expedited stadium upgrade now runs on real days. The end date is `(job._jobLength + 3) / 4` days out, and I advance to the day before it and check that the tier is unchanged. One more Continue must finish the job, raise the tier and capacity, and send the completed mail. That final day may be a match day whose screens open first, so I let one frame pass before opening Commercial Overview. The unexpedited rule stays at the construction-controller level. It checks that the default duration equals `_jobLength` and that the tier changes only on the last update.

The new tests cover a board wage-budget request, an investment, and a very poor club's funds popup. For the board request, the ticker tape may queue other entries ahead of it, so I decline and click through up to ten times until the funds intro appears. I then choose Wage Budget and expect a refusal mail, since budgets are not reopened before 8 June. The investment test buys a local investment with exactly enough coins and checks several things. The transfer budget must rise, the contract end must move one year on, and the Finances screen must show the new budget. The poor-club test expects `FinancialHealth` of 5, a non-interactable board request button, no request or refusal mail, and the popup closed.

I split the tests into two classes. `FinanceTests` holds the flows driven through screens, and `FinanceRuleTests` holds the narrower rules, each with its own `Me` and `HasMail` helpers. The two coin pack tests become one, checking that an unpaid purchase leaves the balance at zero and that a paid one is kept. The cheaper expedite test folds into the full-length upgrade rule.